The save-slot tests fire a button's onClick handlers directly, so they would pass even if a button were disabled or switched off. They cannot catch a player pressing twice. The save-slot confirmation panel also has no test of its own. I want the start tests to press buttons the way a player's pointer does, so a non-interactable button really ignores the press. I also want coverage of the confirmation panel: Back returns to the panel that opened it, and Start begins the first level exactly once, with further presses of either button doing nothing.

Today the start tests press buttons with `GetComponent<Button>().onClick.Invoke()`, both for the two-quick-clicks slot test and for loading a saved slot. Invoking the UnityEvent skips everything a real click goes through. Unity's `Button.OnPointerClick` only acts for a left-button event on an active, interactable button, and `onClick.Invoke()` checks none of that. So any test about "the second press does nothing" proves nothing if the guard works by turning `interactable` off. That is the gap I want closed before the confirmation panel gets a test.

I'll put a small helper in the shared `StartTest` base class. It takes any component, finds the `Button` on the same object, and calls `OnPointerClick` with a fresh `PointerEventData` built on `EventSystem.current`. The default button on that event data is left, so it passes Unity's check. `EventSystem.current` may be null in these tests, which is probably fine because the event data only carries it along. Taking a `Component` lets the existing calls pass a `SaveSlotView` straight through. I'll switch the three existing calls to it. Their expectations stay the same: the first pick wins and a saved slot loads its first scene without writing `SaveGame0.json`.

For the new test I'll build two `ConfirmSaveSlotMenu` instances from a prefab assembled with the `Objects` helpers, wiring `backButton` and `startGameButton` by name. One is shown with the other as its previous panel, and the previous one is hidden. Pressing Back on the confirm panel should deactivate it and reactivate the previous one. Then I press Start on the previous panel. After one press, its Back button must no longer be interactable. A second Start and a Back press must leave the panel active and change nothing, and the tutorial scene `TutorialGyro` must still load with no engine exceptions.

I still need to check that `ConfirmSaveSlotMenu` really disables both buttons on Start. If it only guards with a flag, the interactable assertion will show that. Going through the pointer path is what gives the double-press assertion its weight.